Some local variables in the helix bounding-box and nearest-point search code have throwaway names like tmp and tmp2. This makes the bounds computation and the distance checks in the search loop harder to read and review. I want these variables to have names that say what they hold: the point at zero phase, and the offsets from the guess evaluation to the plus-half and minus-half derivative evaluations. Behavior must stay exactly the same.

In the bounds method, tmp holds Transformation.C minus Transformation.X. The comment above it already says this is the point at zero phase. The per-axis minimums and maximums from MinMax1D are added to it to produce min and max. In the search loop, tmp is guessEvaluation minus derivPlusHalf, and tmp2 is guessEvaluation minus derivMinusHalf. Each one is dotted with itself and compared against distanceSquared plus maxErrorSquared, and the loop breaks when that sum is exceeded. The names hide all of this. A reader has to trace each expression to know what is being tested, and tmp2 suggests a link to tmp that has no meaning.

I'll rename them to zeroPhasePoint, offsetPlusHalf and offsetMinusHalf. The first matches the existing comment, and the other two pair with derivPlusHalf and derivMinusHalf. I'm choosing plain renames over pulling the repeated squared-offset check into a helper. This is meant to be a readability cleanup only, and a helper would change the structure of a delicate loop. The renames stay inside their own blocks, so there is no shadowing to worry about and no callers to update. No behavior changes, so any existing tests of the bounds and nearest-point search should pass as they are, with identical results.